The Alipay query code in AliV2CR has redundant assignments. It sets a query-result string to empty and then overwrites it right away, and it nulls `_queryretinfo` just before assigning it. Please remove this dead code so the query path reads clearly, with no change in behavior.

In the query routine, `queryRst` is declared as `string.Empty` well before use. It is then assigned the result of `MU.HttpReq(qpayserver, strParam)` after the log call and the URL build. Nothing reads it in between, so the empty value is never used. I'll declare it at the point where the HTTP result comes back. In the method that sleeps 5000 ms and then calls `QueryCore()`, `_queryretinfo` is set to null and then overwritten right away. Since the two assignments are adjacent, the null probably has no effect. The exception would be another thread reading `_queryretinfo` between them and relying on seeing null. That still needs a quick check before I drop it.

This is only a cleanup, not a redesign. The variable's scope stays in the same method, and log timing and output don't change. No other file needs to change. The existing query flow should behave the same, so any test only has to confirm that the query still returns and stores its result.